Saving the movie list to Google Docs is fragile. The stored catalogue is deleted before the new one is written, so any failure leaves the user with nothing. A refused sign-in or a failed upload throws instead of returning false, and this can end the app when it saves on closing. Encoded data also cannot always be decoded back. A failed save should keep the stored list and report failure, and encoded data should round-trip.

Today `SaveMovies` signs in, finds the existing entry and deletes it right away. Only then does it write `tempmmanager.txt`, run `ProcessFile` and upload. If `ProcessFile` fails it returns false, but the old copy is already gone. Nothing catches exceptions from `setUserCredentials`, the query or `UploadDocument`. `CompressFile` returns the zip stream without closing it, so the end of the archive is probably never written, and `DecodeStream` can't read what `EncodeStream` produced.

My plan is to look up the entry first and upload the new file. I delete the old entry only after a successful upload, and because I already hold a reference to it, the fresh upload is not touched. I considered keeping delete-first and trying to restore on failure, but that is more moving parts than reordering. The `XmlDataProvider.SaveMovies` result also has to be checked, because a stale `tempmmanager.txt` must not be uploaded. The whole body goes in a try/catch that reports the error through `ExceptionManager` and returns false. In `CompressFile` I close the zip stream with `IsStreamOwner` false, so the archive is completed and the MemoryStream stays open, then rewind that MemoryStream. `ReadMovies` should also report its errors rather than swallow them silently.

The tests need to pin down three things. First, a save whose compression fails, forced by placing a directory at `Gutils.TempDataFile + ".zip"` in a temporary working directory, returns false and leaves exactly one stored entry. Second, an `EncodeStream` then `DecodeStream` round trip gives back the original text. Third, credentials with an empty user name (":secret") return false instead of throwing.